Deserialized or resolved ErrorType values come back as the wrong constant. NO_SUCH_RESULT, for example, does not resolve to itself. Each error type should resolve to its own shared instance, so that identity comparisons and error reporting stay correct.

ErrorType keeps a PRIVATE_VALUES array that its own comment says is in a different order from the ordinals. The ordinals run TIMEOUT 0, NO_SUCH_RESULT 1, SOCKET_EXCEPTION 2 and UNKNOWN 3, but the array holds TIMEOUT, UNKNOWN, NO_SUCH_RESULT, SOCKET_EXCEPTION. ReadResolve probably looks up the instance by ordinal in this array. So only TIMEOUT maps back to itself: NO_SUCH_RESULT comes back as UNKNOWN, and the other two shift as well.

I could renumber the ordinals to match the array. But the ordinal is probably what gets serialized, so changing it would alter the meaning of stored values. Reordering the array to follow the ordinals fixes the lookup and leaves the numbers alone. The Values list probably wraps the same array, so its order changes too. Any caller that depends on that order still needs a look. A test should check that ErrorType.NO_SUCH_RESULT.ReadResolve() returns the very same instance, and ideally that every value does.